Players can't reliably open the status tab of the character management screen and spend their stat points. Pressing the status button in the inventory should switch to that tab. Raising strength twice and confirming should leave three of the five points a level grants, both on the server and in the remaining-points label.

The character management UI already switches tabs through ShowTap with a CHAR_MANAGEMENT_TAB value. GotoCombine is an example for the combine tab. The status tab has no click handler of its own, though, so Btn_Status under Panel_Inven probably has nothing to call. I'll add a small OnClick_StatusInfo that calls ShowTap(CHAR_MANAGEMENT_TAB.STATUS_INFO, true). That matches the existing handlers instead of wiring the tab some other way. The button's binding in the scene probably needs a look too.

The test should drive the real flow. It logs in with ToLobbyWithItems, opens char management, clicks the status button and waits. Then it presses and releases btn_plus_Str twice as separate steps, because the plus button may act on press or release rather than on click. Last it clicks Btn_ReinforceStatus. It should check two things. GameServer.Growth.RemainStatPoints for Smith21 must reach 3, and the shown MainStatus must have lb_remainPoint "3", so the server and the UI can't drift apart.